The test helper that auto-closes message boxes only dismisses the first one. When a call shows several in a row, such as a query against an unreachable service, the test hangs on a modal dialog. Every box should be closed, and the first box's text should still be returned.

Right now the Tick handler in CloseMessageBox looks for an open MessageBoxForm. When it finds one, it stops the timer, reads the private msgbox_text field and closes the box. After that the timer is dead. If the action goes on to raise a second message box, nothing closes it and the test blocks. That is likely once RunQuery runs against a ServiceUrl pointing at a closed port, since the failure path may report more than once.

I'll leave the timer running and close every box it sees. I'll record only the first text by assigning text = text ?? …, so callers still assert on the first message. I still need to check that the timer is stopped or disposed once the action returns, so it doesn't linger into later tests. I'll also fix the stale BukaData mention in the Create comment to say GetData. The new online-failure test should confirm that it completes and that a non-null message comes back.